The assets summary configuration window sometimes leaves device types out of its list of available devices. When one device type's name is the beginning of another's, and the longer one is listed first, the shorter one never appears, so users cannot add it to the summary. Every device type that is not already configured should be offered, whatever its name.

When the form fills lstDevice, it skips a device table if sumConfig already holds the name or if lstDevice.FindItemWithText(name) returns an item. FindItemWithText matches on a prefix, not the whole text. So once "XXXA" is in the list, a later type named "XXX" counts as a duplicate and is dropped. The fix is to compare whole item texts. I will go over the items and use string.Equals with OrdinalIgnoreCase, which keeps the old case-insensitive behaviour while dropping the prefix match. This needs System.Linq for Cast and Any. I prefer this to FindItemWithText with extra arguments, even though those can turn off prefix matching.

The test has to reproduce the ordering. Its existing device type already gets a TableID. I will add a second row whose type name is the first name minus its last character. Its TableID is the first 35 characters of that ID followed by "~", so it probably sorts after the first row if the tables come back ordered by ID. The test then checks that the shorter name appears among the listed texts before the rest of the flow runs. Cleanup has to delete both rows. The same prefix-matching pattern is probably used in other forms and is worth checking.